ProxyWithCopyBack edits on company currency rows need a working copy of the row that holds its simple values but belongs to no database context. Today the only helper builds its copy through a context. Without a plain, untracked copy, edits to the copy can reach the context before they are copied back onto the source.

The generic helper just above builds its proxy with db.Set<T>().Create().CopyValuesFrom(entity). That makes the copy come from the context, and it needs a db. For a CompanyCurrency row I want something simpler. It should be a fresh, untracked instance with the source's simple values, edited in ProxyWithCopyBack and then copied back onto the source. So I construct a new CompanyCurrency directly and call CopyValuesFrom(source). I keep it specific to this entity rather than widening the generic path. Several files now alias CompanyCurrency because the bare name can resolve to more than one type. So I write the full RenveFen.Framework.Model.Entities name here to avoid the same ambiguity.

CopyValuesFrom carries only simple values, so navigation properties on the proxy stay unset. Callers that read related objects from the proxy probably need checking. A test should pin down four things: the proxy is a different instance from the source, its simple values equal the source's, it is attached to no context, and the source changes only after copy-back.